Loading equipment parameters fails or throws when the shared Parameters.sqlite3 database is missing from C:\Users\Public\SharedLibrary. It should only read the database when the file is present. Missing library files are common on fresh machines, and they should not break equipment handling.

Right now the method calls SqliteMethods.ReturnList on the Parameters.sqlite3 connection string before it checks File.Exists for the same path. So the existence check guards nothing. When the file is absent, the query still runs first. Depending on the provider, that probably either throws, which the surrounding try catches, or creates an empty database file as a side effect. In both cases the guard is pointless. The fix is to move the ReturnList call inside the File.Exists branch, so _parametersInDataBase is only built when the file is there. It is only used inside that branch anyway.

I keep the existing check and the try. Adding new error handling isn't needed. In related code, GetIns and GetOuts also need Manufacturer ?? string.Empty, because Path.Combine throws when Manufacturer is null.

A test should pin down two things. With the database file absent, the method returns an empty parameter list. It should also not create the file.